Each UI test class carries its own copy of the connect and tear-down code, and the copies have drifted. The counter tests' tear-down presses Connect without checking whether a connection exists. Each copy decides the trainer is back at its defaults by watching a few fields of its own instruments. Only the generator tests close their windows. Log-line checks are written several ways. A test that leaves the trainer unplugged, connected or with windows open can leak into the next one. I want one consistent way to connect, read the log and end a test, so every test starts from the same clean state.

Right now CounterPowerTests, GeneratorTests and DigitalTests each define a static Connect and Close. Connect is the same in all three: it calls Connect_Click and pumps until PB507.DevConnected. Close differs in each. The counter version sends SET_DEFAULT_CONFIG and pumps until Counter.bPolarity is 0 and DCPowerSupplies.usPosV is 50. It then calls Connect_Click whether or not it was connected. Last, it zeroes Counter.ulFrequency and DCPowerSupplies.ulUPSLeds and disposes the main form. The generator version waits on function and pulse generator fields and disposes FGen and PGen. The digital version only toggles the connection when DevConnected is set. Reading the Log ListBox is also written out by hand in several places, and DigitalTests has its own Logged helper.

There are two weak spots here. The first is the wait. Each Close watches fields that belong to its own instruments, and those fields may already hold their default values before the trainer has answered. In that case Pump returns at once, and the disconnect can race the reply. The second is what gets left behind. The counter Close can connect instead of disconnect when a test failed before connecting. Only one class closes its child windows. None of them makes sure the stub trainer is plugged in again if a test unplugged it.

I'll move Connect, a LogLines helper and a single Close into TestUtil. The shared Close first sends "plug" to Stubs.Trainer. If a connection is up, it sends SET_DEFAULT_CONFIG. I don't want to wait on instrument fields, because no set of fields covers every class. So it waits on the trainer's reply instead. According to the comment, the trainer answers the default configuration with its whole state (0x80), and that answer logs "PB-507 Trainer connected." I'll count that line before sending and pump until the count rises. That holds for any test, whatever it changed. Next, Close calls Connect_Click only when the Connect button's text is "Disconnect". The button shows what the form believes, and that is safer than the static flag. Finally it closes every open form, so per-class window handling goes away.

The counter tests lose one thing in this move: resetting Counter.ulFrequency and DCPowerSupplies.ulUPSLeds. Those readings come only from notices, not from the default state, so waiting for defaults won't clear them. They stay specific to this class. I'll make CounterPowerTests implement IDisposable and clear them in Dispose, which xUnit runs after each test. The comment there explains why they need clearing.

Every call site in the three classes then switches to TestUtil.Connect and TestUtil.Close. Log assertions become Assert.Contains against TestUtil.LogLines(main). In the power-supply test this replaces the local lines array. In the digital tests it replaces Logged. Other test files not covered here probably have their own copies too, and I still need to check them.

The tests themselves pin down this behaviour. Offline-first tests, such as the bipolar counter test and the CMOS and memory-mode tests, now end through a Close that only disconnects when the button says Disconnect. Running the classes in any order should no longer depend on counter readings, LEDs or windows left by an earlier test.